The Item table's code carries a typed row collection that does not hold up. Its indexer throws InvalidCastException whenever a row is a plain DataRow rather than an ItemTypedRow, and its Add cannot be called from outside. Callers should be able to rely on the Item table's rows without this trap.

Today ItemTypedRowCollection wraps the table's DataRowCollection in F_Records, which it inherits from clsDataRowCollection. Its default Item property casts each row to ItemTypedRow. That cast only succeeds if the table really creates ItemTypedRow instances, and I need to confirm whether ItemTable does. Its Add overload is Private, so nobody outside the class can reach it. The base class already provides Count over F_Records. The collection adds little beyond an indexer that can throw, so I am deleting it rather than patching the cast or making Add public.

The main risk is references to it. BaseDataTable calls CreaOggetti from its constructor, and that hook is meant to build the typed row collection into F_Records. ItemTable's override probably instantiates this class, and that needs a look. If it does, the override has to stop assigning it, or go entirely. Any code that reads an item through the typed indexer has to switch to Rows instead.

A test should build ItemTable directly and also through a DataSet's Copy or Clone, since those run the same constructor. It should then confirm that adding rows and reading them through Rows works with no cast error.